In the constructor setup that configures the activity's field metadata, one local variable named `num` is reused to hold four different option list IDs: subject text, priority, RSVP and recurring frequency. The name says nothing about its purpose, so readers have to trace each assignment to understand it. Please give it a name that says what it holds, without changing behaviour, so the initialization reads clearly.

The block marks DateTime and Text as mandatory. It then converts four `OptionListID` values with `Convert.ToInt32` and stores each in a local `num`, which is assigned straight into the `m_iOptionListId` of Text, Priority, Rsvp and RecurringFrequency. After each one it sets `m_bOptionListExclusive`: false for Text and Priority, true for Rsvp and RecurringFrequency. The code works. The only trouble is that `num` is an opaque name for a value that is always an option list ID. I'll rename it to `optionListId` and keep the single reused local.

I could drop the local altogether and assign `Convert.ToInt32(...)` directly to each field, or declare four separate locals. Either would reshape more of the method than a naming cleanup needs. A straight rename keeps the structure and the order of assignments exactly as they are, so the result is easy to check. The variable is local to this method, so nothing outside it has to change. I should still confirm that `num` is not used again further down the same method before renaming. No new test is needed. Any existing test that checks the option list IDs and exclusivity flags on these four fields should pass unchanged.